The IR configuration view does not reliably use the current infrared configuration file. Its database object is created once with the form and can end up pointing at the wrong file. After a language switch, the view's Chinese/English text state also does not follow the main window's language setting. Both should track the current state.

Right now `_IRConfigDataBase` is a field, set once when the form object is built with `new IRConfigDataBase("IRConfig")`. Whatever `FullPath` that constructor resolves at that moment stays for the whole life of the form. If the configuration location is set or changed afterwards, this form keeps reading and writing the old path. The simplest fix is to turn the field into a getter-only property that constructs a fresh `IRConfigDataBase("IRConfig")` on every access. Then every use resolves `FullPath` against the current IR config file, and the existing call sites need no changes. The cost is an extra construction per access. That is probably cheap, but I still need to check that the constructor has no heavy side effects and that no caller depends on state kept between calls on the same instance.

Separately, `Switchlanguages` reads `MainWindow.Language_flag` to pick "zh-CN" or "en-US" but never updates `public_CH_EN`. Any text built from that flag elsewhere in the form can therefore disagree with the culture just applied. I will set `public_CH_EN` from `MainWindow.Language_flag` at the start of the method. A test should pin down that toggling the language updates `public_CH_EN`, and that database operations hit the current config path.